The `Create` helper for list view subitems declares `result` with a default value, assigns `Self` to it later, and leaves a stray blank line after the return. This is noise compared with ordinary C#. The method should read cleanly, with no change in behaviour.

Right now `Create` declares `result` as `default(ListViewSubItem)` at the top. It then calls `Units.WindowsCE.AssertEmptyObjectValue` on `owner` and sets `Self.Text = text`. Only after that does it assign `Self` to `result` and return it, and a blank line follows the return. The early default value is never read, so declaring it up front adds nothing. The fix is to declare `result` at the point where it gets `Self`.

I could return `Self` directly. I keep the named `result` local instead so the method matches the other helpers I am tidying the same way, such as the `ListViewItem` `Create` overloads and the `DataGridTextBoxColumn` helper getters. Behaviour stays the same. The assertion still runs before `Text` is set. `foreColor`, `backColor` and `font` are still ignored, which is out of scope here. A test should check that `Create` returns the same instance with `Text` set, and that a non-empty `owner` still trips the assertion.